The scroll helpers in the Ui class (Scroll and ScrollArea) spell out the full namespace for every scroll bar setting. The same kind of long qualified name shows up in App.Initialize for the German culture setup. This makes simple, readable helpers noisy. The code should read cleanly, and what it does must not change.

Right now Scroll builds a ScrollViewer that turns off the horizontal bar and sets the vertical bar to Auto. ScrollArea does the opposite. Both write each visibility value as Avalonia.Controls.Primitives.ScrollBarVisibility, probably because that namespace was never imported in this file. The cleanest fix is to add a using for Avalonia.Controls.Primitives and shorten the four references to ScrollBarVisibility. I could use an alias instead, but a plain using matches how the file already imports Avalonia.Controls, Layout, Media and so on.

The risk is a name clash. Primitives holds many types, and some could collide with a name already in use here. The file still needs a look for anything ambiguous. The compiler would flag it if there is one. App gets the same cleanup with a using for System.Globalization and a shortened CultureInfo call. Behaviour has to stay the same: the same visibility values and the same de-DE default culture. So there is nothing new to test beyond a clean build and the existing UI still laying out the same way.